Slice-assigning a wrapped .NET list to itself, as in `lst[a:b:s] = lst`, ignores the slice bounds. Today a negative step reverses the whole list, and any other step rewrites every item with its own value. Self-assignment should instead behave like assigning from an independent copy of the list, so the requested slice is honoured the way Python does it.

In the set-items path for the PivotTableFormat list, a source that is the list itself gets special handling. If `step < 0`, `ReverseFromSrc(list)` reverses the whole list. Otherwise a loop reassigns `list[i] = list[i]`. The general enumerable path sits in the `else` and never runs for self-assignment, so start and length are never checked. That is why `lst[1:3] = lst` leaves the list unchanged and a negative-step partial slice reverses everything. The branch exists only to avoid reading from a list while writing to it. I can get the same protection more simply by replacing `src` with `new List<PivotTableFormat>(list)` and then letting the normal code run. I am dropping the `else` so that block always executes. Reusing that path keeps length and step validation the same for both cases and avoids adding another slice-aware reversal.

The same pattern appears in the other generated list wrappers, and each needs the same fix. Some of them also return success early, and that early return has to go. A test should cover a self-assigned partial slice with step 1, an extended slice with step 2 (which the existing check should probably reject if lengths differ), a full reversal with step -1, and a partial negative-step slice. Each result should be compared against the equivalent Python list operation.